Every session and unit of work from a WCF connection gets its own fresh data layer, so objects aren't shared across them and each call sets up its store again. Sessions and units of work from one WCFService should share a single data layer that is safe across threads.

Right now `GetNewSession` and `GetNewUnitOfWork` both call `dbSessionDL()`. That method probably ends by returning a new `SimpleDataLayer` over a store built from `uri`. So each call yields an unrelated data layer. `SimpleDataLayer` is also not meant for concurrent use, which matters if one connection object hands out sessions on several threads.

I'll override the base `DataLayer` property in `WCFService`. It will lazily create one `ThreadSafeDataLayer` over `EndPointHelper.GetDataStore(uri)`, cache it in a field, and be used by both factory methods. I'm not removing `dbSessionDL()`, because other callers probably still rely on it; that needs a look. The WCF test that built a `Session` straight from `dbSessionDL()` should move to `GetNewUnitOfWork` and `CommitChanges`. It should then check that an entry written over WCF is read back through the MySQL connection.